Several spots in the code carry an English comment placed right next to a Polish comment that already says the same thing. The duplicates add noise and can drift out of step with each other. Each place should keep a single explanation.

In the default-value generation code, the branch for non-nullable columns (`!col.AllowDBNull`) has two comments. One is a Polish comment explaining why a compilable starting value is needed. The other is an English line restating it. The keyword detection for NOW, TODAY and CURRENT_TIMESTAMP also has two. An English comment says the text is left for GetCSharpDefault, and the Polish trailing comment on the `return clean;` line says the same. The same pattern shows up elsewhere: beside the argument loop that starts at index 1, and where STDERR is copied into output when STDOUT is empty. There the Polish comments already explain the behaviour.

I drop the English duplicates and keep the existing Polish comments, so each spot is explained once. Rewriting the Polish comments into English would be a larger, separate decision. Only comments change, so behaviour stays exactly the same and no test is needed. A build check is enough.